The color rule view no longer lines up with the current Alfa API. It still uses the older tree-info setting and the older "refresh the data set" follow-up after the activate and deactivate rule buttons, and the rest of the solution is being moved to the current enumeration names. This file should move too, so that it agrees with the other views and keeps working as before. The view should still show the grouped rule tree, and it should still reload after rules are activated or deactivated.

Right now the view builds its data set with a tree level of 2 and sets TreeInfoType to DSTreeInfoType.Markup. Its activate and deactivate button handlers run ColorRuleManager.ExecuteRule or ClearRuleObjects for each selected row, then set NextOperation to ButtonOperation.RefreshDataSet. Other views in the solution are dropping their older members in favour of fewer, current ones. GroupHeaderRow, TreeRelationInformation and FULL all become DSTreeInfoType.RowId. Reload and RefreshParent become ButtonOperation.Refresh. So this file should use RowId and Refresh as well. I can't find any other members that would fit these two spots better. Keeping the old names here would break this file or make it behave differently from the rest, so I'm not adding a per-file mapping.

The rest of the handler stays as it is: the row loop, the messages and the ShowRowNumbers condition. One thing still needs a look. Markup may have carried tree structure that RowId now has to derive from the row references, so the two-level group/rule tree should be checked to confirm it still nests correctly. Refresh also needs to reload the data set in place, the way RefreshDataSet did, rather than doing something broader. A test should open the view with a few groups and rules and check that the hierarchy shows correctly. It should then run activate and deactivate on selected rows and confirm that the view reloads and shows the translated message.